After a friend list in the social popup is refilled, the shared scroll list still reacts to touch dragging even when every row already fits. Touch scrolling should be on only when the rows overflow, so short lists stay put. Separately, returning rows to the pool should clear their children through the project's shared helper.

The social popup keeps one shared scrollList that every tab refills. There is a way to reset its position when a tab opens, but nothing updates its touchScroll flag to match how many rows it now holds. A short list can therefore still be dragged around. Whoever refills a friend list needs one place to call afterwards. I am making it a static entry point because the refill code probably does not hold a SocialPopupState reference. It returns early unless SUBSTATE_SOCIAL_HOME_UI is on the stack. It then looks up the state through Game.GetSubGSO, and if scrollList exists it sets touchScroll from IsListScroll(), so the list decides for itself whether its rows overflow.

In the pool-return path, the row's children are still destroyed before the row is reparented to UIpool, moved to the modeless layer and deactivated. The only difference is that this now goes through Util.DestroyAllChildren and not the extension-style call. The friend-list refill sites still need checking so each one calls the new entry point after filling. A test should check three cases. A list whose rows all fit ends with touchScroll false. An overflowing list ends with it true. Calling it while the social UI is not stacked does nothing.